When SeqColorRep, SeqText or SeqContent holds a null entry, marshalling writes a sequence header equal to the list's full Count but skips the null entries when writing bodies. The reader then expects more elements than were sent and falls out of step with the stream. Lists that contain nulls should marshal cleanly, so that each header matches the number of elements actually written.

Right now each of the three inline ARG sequences calls PutSequenceARGHeader with the list's Count. The loop that follows then marshals only the entries that are not null. If a list has any nulls, the header promises more tagged objects than follow. Per the sibling classes' comments, Unmarshal reads one tagged object per counted entry, so the reader falls out of step. The cleanest fix is to put the count of non-null entries in the header, using LINQ's Count with a predicate, which needs System.Linq. I leave the skipping loops as they are. Another route would be to write some placeholder for null entries, but the protocol has no null marker for ARG sequences here, and dropping nulls matches what the loop already does. A null list still throws, and that stays as before.

The same pattern appears in several sibling classes in this namespace, so each gets the identical fix and an updated comment. A test should marshal a list that mixes nulls and values, then check that the header count equals the number of elements written and that unmarshalling reads back the remaining fields correctly. It should also cover an all-null list, which should give a zero header.